The cheats mode is not covered by tests, though the New Game+ and ending screen flows in the same area are. Two cheat effects need protecting. With cheats on, the player's full health is a hundred times normal, and both a checkpoint and a scene exit bring health back to full. Also with cheats on, the shop's special list offers tier-four gear. Without cheats, none of this happens. These effects are easy to break without anyone noticing, because nobody plays with cheats in normal testing. Each one should be checked in both states.

The file already covers jobs 99–102: the ending, credits, New Game+ and cheats. Its existing tests stop at the save-slot menu. The gameplay side of cheats is what I want pinned down. I'll treat `PersistentData.pData.Cheats` as the switch. Per its behaviour, it is true when the inspector's `cheatsActive` flag is set, and also when no slot is in play, meaning slot -1. So for the "off" case, clearing the flag is not enough. I also have to set `currentSlot` to 1, or the slot check turns cheats back on. I'll assert `Cheats` directly first, so that a setup mistake fails loudly instead of as a confusing health mismatch.

I'll write one shared level builder that takes the flag. It fills PersistentData through `GameData.Fill`, builds the level, and places a shrine with a trigger collider and a `CheckPoint` whose spawn point is the shrine itself. Keeping the shrine at x=10 means the player touches it only when I move them there. Both theories can reuse this builder.

For health, the test sets the player to 5000 and walks them onto the shrine. Then it checks that `FullHealth` equals `GetHealth(true)` times 100 with cheats, and times 1 without. I compare against `GetHealth` so I don't hard-code a base value. Next, health must equal `FullHealth` with cheats and stay at 5000 without. That 5000 is just an arbitrary value that is not full. The check that `entryPoint` becomes "Shrine" proves the checkpoint fired in both cases. Without it, the non-cheat branch would pass even if the trigger never ran. I then drop health to 5000 again, build a door with the file's existing `Exit` helper, and call `ForceEnter`. This checks that leaving the scene refills health only under cheats. I also assert that `Engine.Errors` is empty.

The shop needs much more scaffolding, because `ShopManager` reads many serialized references. These are the bearer and ergo sprites, the wanderer animator, the talk area, and the souls, title and buy/sell labels. It also reads the draggable list panel with a template row holding Name, Cost, Buy and a Sprite, twelve info labels, and the two equipped-gear tables. I'll put this in a `Shop()` builder with a small `Label` helper. The shop object starts inactive, then I activate it before calling `BuySpecial`. That probably matches how the game opens it. The talk area sits outside the window, since it likely lives in the world rather than in the UI.

To make tier four observable, I set every gear in `allGear` to tier 5 except index 7, which gets tier 4. Then exactly one item qualifies. With cheats, the single cloned row ("Row(Clone)") should show `TextManager.Translate("gear7")`. Without cheats it should read "None". I'm inferring that the special list then shows a placeholder row rather than no row. I need to confirm that against `BuySpecial` before relying on `Single`. I'll use the translated string rather than a literal so that localisation changes don't break the test. The `Linq` import is for `Enumerable.Range` and `Single`.

Edge cases: making the template row itself a `UIButtonKeys` means the lookup must filter by the clone's name, or the template would match too. I'll also run a step after building the shop; its Start waits for activation, since the shop object starts inactive, as it would in a live scene. Nothing in production code should need to change. If either theory fails, that is a real regression in cheats and not a test to loosen.